The host's default map puts player spawn points so far apart that no spawned character can reach another. That makes combat between freshly spawned players impossible in scenarios that need it. Neighbouring spawns should sit within shot of each other. The deathmatch flow test must keep its isolated starts.

Right now LayOutMap places 30 player spawn points along the x axis at i * 100, and its summary says they are "far apart". Any scenario built on this shared layout therefore starts every character out of reach of the others. I want the default spacing tight enough that neighbours can shoot each other, so I'll change the step to i * 40 and reword the summary to match. Whether 40 units is actually inside weapon range still needs a check against the character and weapon settings. The shooting range, stand points and other places stay as they are.

The deathmatch test depends on the old isolation, as its comment says. So I'll let StartMatch take an optional callback that runs after Host.LayOutMap. The test uses it to scale each spawn position by 2.5, which brings 40 back to the old 100 spacing, rather than keeping a second copy of the layout. Other callers pass nothing and get the new default. A test should pin down that neighbouring spawns are within reach while the deathmatch flow still starts everyone out of reach.